The recycle bin code mixes up positional placeholders in its SQL. Deleting a document writes the wrong values into the recycle bin row: the deletion time goes into the container column and the user name lands in the user id. Purging a document compares ids against table-name fragments instead of the bound uri, and the text-eid update matches on the table prefix. The two recycle bin listing queries also return different columns in different orders, and neither returns error_text. Every statement should bind the value it means, and both listings should return the same columns.

Most of these statements are built with string.Format, which mixes table-name fragments and parameter names from AddParameterIn or BuildParamName into one argument list. The placeholder indexes have drifted away from the arguments they are meant to pick. In the insert into {0}_recyclebin, every value after the table prefix is one slot off. curr_cont_id gets the deleted_on parameter, deleted_on gets user_id, user_id gets user_name, and resource_name gets doc_eid. text_eid ({5}) and org_id ({6}) are already correct. The fix is to remap the indexes: doc_eid goes into the curr_cont_id slot, then deleted_on, user_id, and user_name into resource_name. I keep the arguments in the same order so the parameter names and the order they are added to cmd stay as they are.

The purge statements in cmdStrArray have the same kind of fault. The first one ends with d_eid = {0}, which expands to tables.ExtV and not the uri parameter. The three after it use {1}, which is tables.Cont or tables.Desc, so each compares d_eid to a table-name fragment. The parameter is argument 3 in the first and argument 2 in the next three, so I point those placeholders there. The last two statements take only a table and the parameter, so their {1} is already right and I leave them alone. The text_eid update has a similar slip: where text_eid = {0} inserts archive.Tables.ExtSep, while the text_eid parameter is {1}. Changing only the index is the smallest fix.

I could rewrite all of this to use named placeholders, or build table names separately from parameters. That would make this class of bug harder to repeat. However, it would touch every statement in the file and change far more than the bugs need. Correcting the indexes keeps the work focused, and the argument lists stay as they are. The update statement also adds a uri parameter whose placeholder is never used. I am not touching that here, but the provider's handling of unused parameters probably needs a look.

The two recycle bin listing queries disagree. The filtered-list query ends with rb.id, and the by-user-name query has no rb.id at all. Neither selects rb.error_text. I am giving both the same column list in the same order: id, deleted_on, user_id, User_Name, name, breadcrumb, uri, txt_eid, error_code, error_text, resource_name. The readers for each query probably read columns by ordinal, so they must follow the new order. I need to check every GetXxx(index) call after both ExecuteReader sites. If they read by name, the reorder costs nothing, but error_text still has to be read wherever it is wanted.

Some behaviour stays as it is. The outer joins, the u.User_Name filter that drops rows with no matching user, and writing error_code as 0 are all unchanged. The comment about RestoreLogical removing only rows with error_code 0 still holds. Since rb.id is now in the by-user-name result, the code that maps that reader can fill the id instead of leaving it unset.

Tests should pin down these behaviours. After a logical delete, the recycle bin row should hold the current time in deleted_on, the numeric user in user_id, the user name in resource_name, and the document eid in curr_cont_id. A purge should actually remove the matching docs and conts rows for the given uri. The text_eid update should reach the row with that text eid. Both listing queries should return the same id, error_code and error_text values for the same row.